The ASCII import code, and several other places that work with layers, feature classes and workspaces, no longer builds. It still uses layers, feature classes and workspaces through interfaces they do not directly expose. For example, it reads Fields straight off an IFeatureClass and calls GenerateTableName on the workspace. Please get it compiling again without changing behaviour. Imported layers should keep the same names, attribute order and generated table names, such as parcels1.

In this file the import adds the IFeatureLayer returned by GenerateFeatureLayer to a list of layers. It also fills attributes by looping to featureClass.Fields.NumFields, and returns a ShapefileLayerClass typed as IFeatureLayer. GetTableName calls GenerateTableName directly on m_workSpace. All of this leans on the compiler converting implicitly: feature layer to ILayer, feature class to something that carries Fields, workspace to whatever declares GenerateTableName. Those conversions probably no longer exist in the interface definitions we build against. Fields now has to be reached through ITable, and table-name generation through IWorkspaceValidator. The same pattern breaks in the project setup, layer copy, CAD import and new-layer dialog code, so those files get the same treatment.

I'll make each conversion explicit and leave the logic alone. Where a layer goes into a collection or map, I'll use the existing cast<ILayer>.obj helper, the same way the code already resolves ICadLayer and IAutoNumberField. Where the target interface is certain, I'll use a plain cast: ITable for Fields, IWorkspaceValidator for the workspace, IFeatureLayer on the return. One edge case: cast<T>.obj probably returns null rather than throwing, since the surrounding code null-checks its result. A failed layer conversion could therefore slip a null into shapefileLayers. The layer here is always a ShapefileLayerClass, so that should not happen, but it is worth a look.

Tests should pin the unchanged behaviour. An ASCII import yields exactly one layer named after the feature class. Every field position up to NumFields receives its attribute. GetTableName still appends a number when a file with that name exists, so parcels becomes parcels1 when parcels.shp is present.